The restore filter setup wraps each date bound in a redundant cast. For every date setting on the restore policy (accessed, created and modified, each with a start and an end), the code takes .Value of the nullable and then casts it to DateTime again before handing it to DateTimeToLong. The casts add noise to a repetitive block, make the six conversions harder to read, and may trigger redundant-cast warnings. The wanted result is the same filter values, with each date passed straight through without the extra cast.

In the restore filter block, each of the six optional date settings on restorePolicy.Settings is checked with HasValue. If a value is present, the matching Enable flag is set to 1 and the date is converted with ALVONO.BackupClientService.DateTimeToLong. Each call currently passes (DateTime)restorePolicy.Settings.X.Value. Because the code checks HasValue, these settings are nullable, and .Value on a nullable DateTime already returns a DateTime. The explicit cast therefore does nothing. It is probably left over from an earlier form of the settings type, or just copied from line to line.

The fix is to drop the cast and pass .Value directly. One alternative is to drop .Value and keep the cast on the nullable itself. That does the same thing at runtime, but it makes the unwrap less obvious, so keeping .Value reads better. Another is to fold the HasValue and .Value pair into a helper for all six bounds. That would be a bigger restructuring than this cleanup needs, and it would change how the Enable flags are assigned, which I want to leave untouched.

One thing to confirm before editing is that each of the six properties really is a Nullable<DateTime>. Their use of HasValue points that way, but if any of them were some custom type, the cast would be doing a real conversion. The compiler settles this: if the code still builds with the casts gone, .Value already had the type DateTimeToLong expects. Whether DateTimeToLong has several overloads, where the cast might have picked one, also needs a quick look. Nothing outside this block needs to change.

Runtime behaviour stays the same. The HasValue guards still control when each Enable flag and its Minimum or Maximum value are set, and the values that reach DateTimeToLong are the same as before. If there is a test around building the restore filter, it should check that each Enable flag is 1 only when its bound is set. It should also check that each of the six Minimum and Maximum fields equals DateTimeToLong of the policy date, and that any unset bound leaves its flag and value untouched.